Dimensioning a parcel in model space ignores the saved sheet styles. Every text height is fixed, derived from 2.5 mm on paper, and the colours are hard-coded. Angles are always written. Side lengths sit right on the line with no suffix. There are no vertex circles and no hatch, and the polyline's own colour and weight are left untouched. Users who set up styles in the sheet layout panel expect them to be honoured when they apply styles, because the dimensioned parcel should look like the rest of their sheet. Every styled property should follow the saved configuration.

Today the dimensioning routine computes one height, scale * 2.5 / 1000, and uses it for everything. Vertex labels are drawn at that height in colour 7, offset 1.5 heights outward. Interior angles are drawn at 0.8 of that height in colour 3, offset 2 heights inward. Side lengths sit at the exact midpoint of each side in colour 2, bottom-aligned. The centre gets either the title or the area at 1.4 heights, plus a second line below. Nothing about the polyline's appearance changes. The sheet layout form lets users save sizes, colours, offsets and switches, but this code never reads them, so "apply styles" has no visible effect on the model dimensions.

I will load the styles with StandardsManager.LoadConfig(metric) and treat every stored size as millimetres on paper. One factor, scale / 1000, converts all of them to drawing units. The four text heights come from the style: distances, vertices, angles and centre. The label and distance offsets come from it too, and each kind of text gets its own colour from the styles instead of the hard-coded indices. The distance text gets the stored suffix. It moves off the line along a side normal that points outside the polygon, chosen from isCW, and it is centred vertically so the offset works evenly. Angles are drawn only when MostrarAngulos is set, and vertex circles only when DibujarCirculoVertice is set, optionally filled through AddHatch. I could keep deriving everything from a single height with fixed ratios, but that is the exact rigidity this task is meant to remove.

The centre block needs rethinking. The old either/or logic between title and area ties the two together. I will build a list of lines instead: the title goes in if its switch is on and it is not blank, and the area and perimeter go in if their switch is on. The lines are stacked downward at 2 centre heights apart. If both switches are off, nothing is written at the centre, which is correct.

The polyline's weight needs care. The style stores millimetres, but LineWeight is an enum in hundredths of a millimetre. Some of its members are negative specials such as ByLayer, so I filter those out and pick the nearest non-negative value. For the hatch, I reuse the lot hatch conventions. A transparency percentage above zero becomes an alpha clamped between 25 and 255, and zero means no transparency. A blank pattern falls back to ANSI31, and the scale has a floor of 0.05 so a bad value cannot produce a degenerate hatch. The hatch goes into the polyline's owner block, not the current space, because the parcel may live elsewhere.

Other code has to follow. The existing test that matches exact length strings now has to append the configured suffix, since the suffix is added to every distance text. I also need to confirm that AddHatch accepts a nullable alpha, a colour and an angle in the order I pass them. I also need to check that Utilities.Clamp and ResourceStrings.Hv exist with the signatures I expect.

The new test should pick a parcel from the sheet layout form and apply the styles twice with different settings. The first run uses one vertex height and colour, with circles, fills, angles and the hatch on. The second uses a doubled height and another colour, with all of those off. The test should check that the vertex labels take each colour and that their heights scale with the setting. Circles, angle texts and the model hatch should appear only in the first run, and the hatch should use the chosen pattern.